Unique values scanned from source interface files cannot be saved to the planner database as they stand. They carry no identifier, no direction, no record of which file they came from, and no segment, field, component or subcomponent position. The planner needs all of this to store and later find them.

Today SourceUniqueValue holds the observed value data, its OccurrenceCount and the ComponentSeparator char. It has no stable key, nothing linking it to the source file or the interface direction, and no HL7-style position. So a row cannot be persisted or queried by location. I am giving it a string Id that defaults to a new Guid, so each instance has a key before it is saved. I am also adding Direction, a nullable SourceFileId, a SourceFileName and SegmentId that default to empty strings, and nullable FieldNumber, ComponentNumber and SubComponentNumber, since a value may sit at segment or field level only. The planner stores the count as "Occurrences". Rather than rename OccurrenceCount, which existing callers probably use, I am adding an Occurrences property that reads and writes OccurrenceCount directly.

The scanner that builds these objects probably needs to fill in the new position and file fields, and the planner mapping needs a look. A test should check that setting Occurrences changes OccurrenceCount and the reverse, and that two new instances get different Ids.